In the household editing form, closing the form with unsaved edits to an already stored household and answering "No" to the save prompt makes that household's row disappear from the grid. Discarding should keep the row and show its stored name again, because the household still exists.

When the user answers No, the close handler looks up the row by currentHousehold.ID and removes it from semDataSource.DataSet.Households no matter what. That is right for a household that was never saved, since its row only lives in the dataset. For a household already in storage it is wrong. The row vanishes from the grid, and the edited name that was already pushed into the row is never reverted, even though the household itself is still stored.

I'll branch on currentHousehold.ObjectState. If it is Added, the row is removed as before. Otherwise I reload the household through householdBll.Retrieve and write its IntervieweeName back into currentHouseholdRow.Name. I guard against a null row and a failed retrieve so that nothing is written if the row is missing or the retrieve fails. The test should create and save a household, edit its name in the form so the grid row changes, then close and answer No. It should assert that the row holds the stored name, that storage is unchanged, and that no error was reported.